Three problems in the Fb4H business logic. Taiwan Chinese maps to the Korean locale, so those users get the wrong language. Checking a date against the summaries crashes when no summaries exist yet; it should just report the date as not valid. In the first week of a year, the voice activity weeks can show a duplicate empty current week next to last year's week 53, which already covers today.

The language switch returns "ko-KR" for EnumLanguage.TaiwanChinese. That is a plain copy error, and the fix is "zh-TW". The date-validity method takes fb4HSummary[0] from _fb4HDataManager.GetAllFb4HSummary() without checking for any records, and the comment admits an empty list throws. With no summaries there is no earliest date, so I return false early on a null or empty list rather than catching the exception. This keeps callers' true/false contract.

The week map is trickier. The code always adds the current week, keyed by GetWeekNumber(DateTime.Now), if it is missing. Going by the key form I plan to build, the keys are probably year-dash-week. Around New Year, the summaries may already have put this calendar week under the previous year's "-53" key. The new-year key is then missing, and a second, empty week gets made for the same days. So when the current key ends in "01" and the map holds (Year-1)-53 whose ToDate equals GetOvdDateString(LastDayOfWeek(DateTime.Now)), I treat that merged week as the current one. Matching ToDate stops me from wrongly reusing an older week 53. Tests should check the Taiwan locale string, an empty summary list returning false, and a dated run in week 01 giving one week, not two.